The map control in RSMinerve misbehaves in three ways. First, selecting a raster layer repeatedly strips a further item from its context menu each time, until the menu is damaged or an index error occurs. Second, the pan, zoom in, zoom out and info mode toggles decide whether to turn a mode off from the previous state rather than from the value being set, so the tools do not reliably switch on or off. Third, asking for selected feature indexes throws when the selected layer is a raster. Selection, tool toggling and index queries should behave predictably.

When a raster layer is selected, the code sets SelectedFile from the image data and then calls ContextMenuItems.RemoveAt(1) so the edit entry does not fire an event. Nothing remembers that this has already happened. Every later selection of the same layer removes another item, eventually the wrong one, and then throws once the list is short enough. I want the trim to happen once per layer. A HashSet<IMapLayer> of trimmed layers lets me do the removal only when Add returns true. Checking the menu's contents or count is the alternative, but that depends on item text or ordering that I would rather not rely on. Removed layers probably stay in the set, which is a small leak and acceptable for now.

The PanMode, ZoomInMode, ZoomOutMode and InfoMode setters call NoModes and then test the backing field, for example this.panMode, not value. Since NoModes probably clears those fields first, the test reflects stale or already-cleared state rather than the caller's request. Setting true may never activate the mode, or setting false may leave it on. Testing !value is the intent: false sets FunctionMode.None, and true falls into the existing else-if branch. That branch's own check is now redundant, but I'll leave it as it is.

GetSelectedIndexes hard-casts SelectedLayer to IFeatureLayer, which throws InvalidCastException for raster layers even though a null check follows. Switching to an as-cast makes that null check do its job. Tests should cover selecting the same raster layer several times with the menu count dropping only once, each mode setter with true and false checking Map1.FunctionMode, and GetSelectedIndexes with a raster selected not throwing.